In the logger's entry-building code, the local holding the awaited screenshot bytes is called `result`. That generic name hides what the value is and makes the HasScreenshot and Screenshot assignments harder to read. Rename it to describe its contents, with no change in behavior.

Right now the method clears deviceLogBuffer, declares a byte array named `result` set to null, and assigns it `screenshot?.Result` inside a try. That call blocks while syncRoot is held, and a faulted task is swallowed by the catch. `result` then drives both HasScreenshot (a non-null check) and Screenshot on the new TestLogEntry. The name says nothing about the data, and next to `screenshot.Result` it is easy to mix up the task with its payload.

I'll rename the local to `screenshotData` everywhere it is used: the declaration, the assignment in the try, and the two initializer properties. It is a pure rename within one method. The null initialization, the blocking wait, the empty catch, and the null check all stay exactly as they are, and nothing outside the method refers to the local. I won't restructure the try/catch or move the blocking wait out of the lock, because that would change behavior. Existing tests should pass unchanged. The behavior that must hold is that HasScreenshot is false when the task is null or faulted.